When an access point or client carries several antennas with different connector types, the antenna cable length choices offered for every antenna follow only the first antenna of that device. For example, if the first radio card has an N-connector antenna and the second has an R-SMA article, the second antenna is offered the first one's cable lengths. Each antenna should get the cable length choices that fit its own selected article. Otherwise users are shown wrong choices and the accessory list can come out wrong.

In the cable-length update, the access point branch takes the antenna compositions affected by the changed options. Before looping over them, it fetches a single antennaOption through GetFirstAntennaOptionFromAccessPoint. The client branch does the same with GetFirstAntennaOptionFromClient. Inside each loop, the composition, that one antenna option and the device option are checked for values, and the cable options are then updated. So every composition is checked against the first antenna's article, and its own selection is ignored. On a multi-card device with mixed connectors, the second antenna gets lists meant for the first.

The fix is to resolve the antenna option inside the loop from the composition itself, using GetAntennaOption(model, antennaComposition), in both branches. The surrounding code already treats the composition as the unit being updated, so the antenna should come from it too. I am leaving the device option lookup per device as it is. The skip rule changes slightly: a composition is now skipped when its own antenna has no value, not when the first antenna has none. That is the right behaviour, since that composition's cable options keep their earlier lists. The null check on antennaComposition stays. GetAntennaOption probably needs a look to confirm it tolerates whatever it receives before that check runs.

A test should set up an access point with two interfaces and one antenna each. It should put an N-connector article on the first antenna and an R-SMA article on the second, make the second antenna's cable option visible, and run ChangeCableLengths with the second antenna as the changed option. It then asserts that the second antenna's available values equal IwlanConstantLists.CableLengths.